The sync engine tests record job events from the engine's callback. Those callbacks can arrive on other threads while a test reads the recorded events. That read is unsynchronized and can fail or see a torn state. The event log should be safe to read while events are still arriving.

Right now the test class keeps `_events` as a plain `List` of changelog and status pairs. `OnSyncJobEvent` appends to it under `lock (_events)`. That protects writers against each other, but the tests probably count, filter or enumerate `_events` without taking the same lock. The engine may still be firing callbacks from worker threads at that point, so an enumeration can throw "collection was modified" or read inconsistent state. Wrapping every read site in the lock would work, but it is easy to miss one. A `ConcurrentQueue` keeps the arrival order and lets the callback enqueue without a lock. Enumerating it takes a snapshot, so LINQ queries over it stay valid during concurrent enqueues.

The callback then becomes a single `Enqueue`, and I add the `System.Collections.Concurrent` using. I still need to check the other uses of `_events` in this file, because `ConcurrentQueue` has no indexer and may lack `Clear` depending on the target framework. A test that fires many concurrent sync jobs and asserts on the events while they arrive should run without intermittent exceptions.